Several game-state bugs need fixing, with tests in the job suite that hold them in place. Starting a new game after a reset leaves the dungeon level at its old value. Refilling SP from a prize is not saved. Coins spent on an upgrade are not saved. The knight can strike a different enemy from the one he is touching. Archer and mage can stay stuck in an attack. The SP bars take the HP bar's height. The fade overlay should be clear after each banner. Saved progress and combat must match what the player sees.

In HeroVariables only the load branch reads dungeonLvl back from PlayerPrefs. The reset branches write 1 to prefs but leave the field alone, so a new game started after a reset keeps the stale dungeon level. I will read dungeonLvl into the field wherever mobLvl is read. Doing this in every branch matches how mobLvl is already handled, and it needs no special case for resets. The tax path changes current_coins but does not save it, so I will also write currentCoins to prefs there. All three heroes' restoreSpByPrise set sp to maxSp without saving it, so the saved value stays old until the next increaseSp or skill use. Each one will now write its own knightSp, archerSp or mageSp key.

In combat, the knight's attack and bash look up GameObject.FindGameObjectWithTag("Enemy"), which can return an enemy other than the one he collided with. Instead I will remember the collider's object in OnTriggerEnter2D and hit that. When archer and mage abandon an attack cycle they clear called but not attacking, so they can stay stuck. Their spBar.sizeDelta also uses hpBar's height, which should be the SP bar's own height.

The knight's targeting and the attacking reset probably change when the chest scenario ends. In that test the chest now has to be active at 1.1 s and 9.0 s and gone by 9.2 s, so the waits there need retiming. I will add tests for the following: dungeonLvl equals 1 after continuing and starting a new game, the saved SP keys equal each hero's maxSp after a prize, and the scene_enter proceedToLVLOne route reaches scene_1. The banner loop should also check that fade alpha returns to 0 after each banner. That fade behaviour probably depends on code elsewhere that I still need to check.